When the BPM control's minimum or maximum is set to zero, the label under that end of the track bar is left blank instead of reading "0". Both end labels should always show their number, including zero, so users can see the full range.

The Minimum and Maximum setters on this BPM control write the bound into BPMMinLabel and BPMMaxLabel with value.ToString("#"). In .NET the "#" custom format drops insignificant zeros, so an integer zero formats as an empty string. Every other integer, including negatives, still prints its digits. The only failing case is a bound of exactly zero, and that is probably the most likely minimum anyone sets.

I am switching both setters to the "0" format. It prints at least one digit, so zero becomes "0", while every other integer formats exactly as before. Since the value is an int, plain ToString() would do the same job. I am keeping a format string only to stay close to the existing style. The rest of each setter stays as it is: the track bar and numeric box updates, and the clamping of the current value in the maximum setter. A test should set Minimum to 0 and check that the min label reads "0", and check the max label the same way.